The transactional script runner splits batches differently from the plain ExecuteScript path, and it does it wrongly. Any trimmed line that begins with an upper-case "GO" ends a batch, so a "GOTO" line cuts a batch in two, while a lower-case "go" does not split at all. Text after the last GO is silently never run. Both runners also send empty batches to the server when two separators are adjacent or a script starts with one. I want both paths to split scripts the same way, run a final unterminated batch, and skip empty batches.

Right now the transactional method reads the script line by line, trims each line, and treats any line where StartsWith("GO") is true as the end of a batch. That test is case-sensitive and too broad. "GOTO retry" ends a batch, while "go" and "Go" are kept as batch text and probably fail on the server. The loop stops as soon as ReadLine returns null, so anything gathered after the last GO is thrown away. The method's own comment even says "Unlike ExecuteScript", so the two entry points handle the same script differently. That is the real fault.

I'll use the rule the comment says ExecuteScript already follows. A line ends a batch if it equals "GO" or starts with "GO ", both compared with InvariantCultureIgnoreCase, so "GOTO" stays part of the batch. A line such as "GO 5" still ends the batch, but the count is not honoured. That matches the other path, and I'm not adding repeat support here.

To run the trailing batch, I could copy the send logic after the loop. That would duplicate the macro replacement and the error wrapping. Instead I'll keep looping while a line was read or the builder still holds text. When ReadLine returns null, I'll treat the line as "GO", so the end of the script goes through the same branch a separator does. After that branch the builder is reset. The next pass then gets null from the reader and finds an empty builder, so the loop ends. This way there is only one place that sends a batch and wraps failures with "Error executing portion of SQL Script".

With that in place, empty batches need handling. Adjacent GOs, a leading GO, or a trailing blank stretch would otherwise send blank text. So in both the transactional method and the shared helper that takes aBuilder and aConnection, I'll send only when the trimmed text is non-empty. The builder is still reset every time. I'll also wrap each SqlCommand in a using block, since neither path disposes its commands today. Transaction, connection, command type, and the exception wrapping stay as they are. The doc comment should say a batch also ends at the end of the script.

Tests should cover these cases. A script with no final GO runs its last statement. "GOTO label" and "GO;" stay inside a batch. Lower-case "go" splits the script. A leading GO, two GOs in a row, and a whitespace-only script send nothing. A failing batch still raises the wrapped exception containing its text. I'll also run one script through both entry points and check they execute the same batches.